In the OBD-II Mode 2 scan, the read loop for each PID request stops at the first empty non-blocking read. ECMs that answer later inside the read window are therefore never captured. The loop should keep reading until the deadline passes or the adapter stops, so slow responders are recorded.

Today the Mode 2 scan goes through each ECM up to RP1210Class.MAX_OBDII_ECMS and each PID index up to 256. After a request it polls pRP1210_ReadMessage with a timeout of 0, which is a non-blocking read. When the read returns ERR_NO_ERRORS (0), meaning nothing is queued yet, the loop hits `break` and gives up on the rest of the deadline. Any ECM that hasn't replied by that instant is missed. The DTC read loop had the same early exit on an empty read and is getting the same fix.

I'll turn that `break` into `continue`, so an empty read just polls again until the deadline. The stopped-adapter check, for example an IDS that has been unplugged, still ends the wait early. I'll update the comment above the loop to say only that. One thing to confirm: the loop still has to reach its time check on the `continue` path, or a silent bus will spin forever. The cost is that every PID now waits the full window, which makes the scan slower. A test should simulate one ECM that replies after several empty reads and check that its reply is captured. It should also check that a stopped adapter still exits before the deadline.